Several admin test classes each carry their own private helper that builds a WebClient against the site fixture and signs it in as the administrator. AdminTests has its own login helper that duplicates what WebClient.AdminLogin does, and it computes MD5 password hashes inline. The copies can drift apart, and any change to how the test admin signs in means editing every class. I want one shared way to get a signed-in admin client from the site fixture. All test classes should use it. The tests should keep checking the same behaviour.

In this class a private function named Admin creates a WebClient over the fixture, calls AdminLogin on it, and returns it. Nearly every test starts with it: user add, edit and delete, notices, site entries, and the upload dialog. Two tests also pass its result straight into DeleteRow. AdminArticleTests and AdminProductTests have byte-for-byte the same Admin helper. AdminTests goes further. It has its own Login helper that fetches Admin_login.aspx and code.aspx and reads the captcha from images/vnum.aspx, which repeats the login sequence WebClient.AdminLogin already runs. Its SeedAdmin also hashes passwords with MD5 inline, and that is the only reason it imports System.Security.Cryptography.

The need is plain duplication in the test support code. Each class copies the same three lines because nothing shared gives back an admin client. Login logic lives in two places, so a change to the login form or captcha flow could be fixed in one and missed in the other.

I'll put the helper on the fixture as site.Admin(), because every test class already holds the SiteFixture in a field named site. Calls then read as site.Admin() and need no new construction or import. The other option would be a shared static on WebClient or a base class for the tests. A base class would fight the constructor-injected fixture pattern these collection tests use, and a WebClient static would still need the fixture passed in. Keeping it on the fixture is the smallest change.

For AdminTests, WebClient.AdminLogin has to cover what Login did. It should take a name and password and return the answered page. It also needs an optional captcha override so LoginRefusesWrongCaptchaOrPassword can send "0-0", and the default should still read the captcha from the test-only page. Callers will use named arguments such as captcha:= and password:=, so the parameters need those names and defaults of admin/admin, and the call that returns the page must still give back the login response. The MD5 hashing moves to a shared SiteFixture.Md5 so SeedAdmin and anything else that seeds admins hash the same way. The Cryptography import then goes away in AdminTests. I'll need to check that the fixture's own seeding still produces the uppercase hex form the login compares against.

Edge cases: site.Admin() must sign in a fresh client every time. Tests such as DeleteRow callers and the paging test that sits inside a Try rely on not sharing cookies or session state with other tests. It must return the WebClient and not the login page, unlike AdminLogin, which returns the page. I also have to make sure no test class still needs a local Admin for some special behaviour. Other test files may have the same helper and should be checked for it.

Testing stays behavioural. The existing facts already pin down what matters. AdminSignsInWithCaptchaAndOpensTheBackOffice shows the default login reaches Admin_menu.aspx. The wrong-captcha and wrong-password cases keep their distinct messages. The added-admin test shows a newly created account can sign in through the shared path. If all these classes pass unchanged apart from the call sites, the refactor has kept behaviour and the helper works for every caller.